The float and double packing code in the conversion routine casts values to types they already have or do not need, for example (ulong)(uint) on exponent, sign and mantissa, and a (double) on Math.Abs(val). This makes the bit layout hard to read and probably raises redundant-cast warnings. Please simplify it without changing any output.

The Float case builds fval by casting exponent, sign and mantissa through uint and then ulong before shifting and OR-ing, and then truncates the result to uint. The Double case already shifts (ulong)exponent directly but still wraps mantissa in a ulong cast, and it casts Math.Abs(val) to double before BitConverter.GetBytes. Since mantissa is OR-ed straight into a ulong expression, it is probably already a ulong, and val is probably already a double, so those casts do nothing. I want to drop them so the layout (exponent above the sign, sign at bit 23 or 55, mantissa below) is easy to see.

The one cast that could matter is the intermediate uint. For Float, only the low 32 bits survive the final (uint) truncation, so going straight from int to ulong gives the same bits even for a negative exponent. If mantissa is a ulong, losing its uint truncation also changes nothing as long as it is already masked to 23 bits, which I still need to check. A test should confirm that 1.0f still packs to 0x7F000000 and 1.0 to 0x7F00000000000000, and should also cover a negative value and zero.